In this minesweeper game, the automatic opening move can dig up a mine. That happens when a mine cell has a zero neighbour count. It can also reopen the previous game's start cell when a new field has no valid start, even if that cell lies outside the new field. The opening move should only ever uncover a safe cell, or do nothing.

Right now IniMines picks the start cell using only LookAround(x1, y1) == 0. With hex-style neighbours, two mines can each have a zero adjusted count, so a mine can be picked as the start. When no cell qualifies, x and y keep their old values. Game scans only when x is 0, so a stale start cell from the last field is clicked, possibly out of range for a smaller field. Game's own fallback scan also tests only LookAround, so it can open a mine as well.

I will reset x to 0 before the IniMines loop, so "not found" becomes explicit and reuses Game's existing fallback. I will also add a no-mine check to both the IniMines scan and the Game scan. A test should lay two hex mines that do not count each other and confirm that neither gets chek. It should also run a 5x5 all-mine field with a leftover x and y that lie outside it, and check that the game still ends normally with "Всех благ!".